Logical layers that this physical MELRANIA map creates never learn which physical map they came from. This includes the inner topo-border and border-text layers inside the border compound. Code working on those layers, such as property-grid value lists that need the layer's map data, cannot reach the source map. Each created layer should carry a reference to its originating map.

Today the layer factory in this physical map builds its list of logical layers and the inner layers of the border compound, MelraniaTopoBorderLayer and MelraniaBordertextLayer. Its only per-layer work is to set FamilyID, once for the inner list and once for the outer list. MelraniaLogicalLayer has an m_physicalMap field, and nothing here fills it, so every layer created this way has no link back to PhysicalMap. The new Darstellung converters reach the layer through the edited instance. They then probably need the layer's map-backed data, such as Textdarstellungen and Symboldarstellungen, which likely depends on that reference.

I will assign the map in the same two loops that already tag FamilyID. That way both the inner layers and the compound wrapper get it. The loops hold ILogicalLayer, so I cast with as MelraniaLogicalLayer and a null-conditional call, which skips any other layer type. The setter only stores the map and does no lookup. A test should confirm that the inner border layers and the top-level layers all return the same PhysicalMap.